When a user starts a new DATEV run from an existing run, the run is marked as Simulate or Run. The engine therefore never learns whether the user wants the complete earlier run again or only the delta since it. The run type should reflect that choice so the export produces the intended content.

In this handler, both the branch that loads the existing run via GetExistingDatevRun and the branch that links a new run through FinishedDocEntry set CurrentDatevRun.RunType from sType. "3" maps to Simulate and anything else to Run. Those values describe how a run is executed, not which data it takes from the earlier run. The settings mapping, GetSettings, only turns ExitingRunComplete into RunType.Complete and ExistingRunDelta into RunType.Delta. Every other value falls through to RunType.New, so these runs would be exported as new runs.

I'll map "3" to ExitingRunComplete and everything else to ExistingRunDelta in both branches. The other form handler, which currently uses Exact/Check, gets the same mapping, so the two entry points agree. The unclear spelling ExitingRunComplete is the enum member's actual name, so I use it as is. A test should check that sType "3" gives RunType.Complete in B1Values, that any other value gives Delta, and that FinishedDocEntry is carried over.